After Save As gives a program a new name, File > Print still finds it, but clicking into its editor and then using Edit > Find no longer does: the active window is not the renamed program. Both commands should find the program under its new file name.

Right now the rename step records the old window-list key as the file name of Doc_Win(iActiveDoc).Name. The window list probably holds each window under the name taken from its title, without the " *" changed marker. Doc_Win's stored name and the title can disagree: for example, the title of an unsaved window, or a title that shows a full path. When that happens, the entry is not renamed under the key it actually has. strFindName on the editor already strips " *", but it returns whatever else is left, folders included. So a lookup that runs when the editor gets focus probably misses the entry.

I will make strFindName return only the file name of the trimmed title. I will also take strOrig from NE(iActiveDoc).strFindName(), so both the rename and the focus lookup use one key. I still need to check the other callers of strFindName, since none of them will see folders any more.

The test should save a program as p2.ixt and check that ActiveWindow.Name is "p2.ixt". It should then clear the active control, focus CTLe(1).rtbEditor, pump events, and check that ActiveWindow.Name is still "p2.ixt".